The shared numeric-check regex in the Constants class is public but named `_isNumber`, which reads like a private field and breaks the class's naming style. Give it a clear public name so callers such as the integer check read naturally, with matching behavior unchanged.

Constants exposes `_isNumber` as a public static readonly Regex with the pattern `^\d+$`. The leading underscore and lowercase start are the convention for private fields, so a public member with that name is misleading. The view model's `IsInteger` helper reaches into it as `Constants._isNumber.Match(value).Success`. I'm renaming it to a descriptive PascalCase name, `NumberPattern`. I'm not making it private or wrapping it in a method, because callers outside the class use it directly.

The pattern stays exactly `^\d+$`, so empty strings, signs and decimals still fail, and digit strings still pass. The regex object and how it is matched are also unchanged. I'll update the `IsInteger` reference, and I still need to search the project for any other uses of `_isNumber`, including XAML or binding strings that a rename would miss. A test should pin down that `IsInteger` still accepts "123" and rejects "", "-1" and "1.5".